In the tutorial scene, the bullet counter never updates. Firing or reloading the local player's weapon leaves the clip, reserve and weapon icon as they were, because only the in-match menu is refreshed. The tutorial's ammo display should track the player's ammo the same way the in-match HUD does.

In BasePlayer, ammo changes end in a block that refreshes MenuInGame.instance.playerBulletsUI. It passes countBulletsInOboyma, countBulletsReserve and iconMini, and only when this player is UserPlayer.LocalPlayerInstance and both the menu singleton and its UI exist. The tutorial uses MenuInTutorial, which has its own playerBulletsUI. Nothing ever pushes values to it, so it stays stale. I'll add a parallel guarded call for MenuInTutorial.instance. It uses the same local-player check and null checks, so it does nothing in scenes without that menu. I'm not routing through a shared interface because the two menus are separate types. A second small guarded block matches the existing style and keeps the reloading display untouched.

A test should build the tutorial scene with a bullets UI on MenuInTutorial. It should fire or reload as the local player and check that textCountBullets reflects the new clip and reserve counts. It should also check that bots never write to it.